The RRN check-digit validator in CAD.util works, but its local names (num3 for the weighted total, maybeDigit for the current character) make the checksum loop hard to follow. The variables should be renamed to say what they hold, and the validation result must not change.

The loop walks RRN by index and rejects any character outside '0' to '9'. It adds each digit times (index % 8) + 2 to num3. At the exit point it compares (11 - num3 % 11) % 10 against the last character. The comments already talk about "the sum" and "weights", but the code calls that total num3. The current character is called maybeDigit even though, apart from the range check itself, it is only used after that check shows it is a digit. I want the names to match the comments: sum for the weighted total and digit for the character.

This is a rename only. The weights, the modulus, the range check and the `index < RRN.Length` guard all stay as they are. The guard looks redundant inside the loop, but I leave it alone so behaviour cannot shift. Both variables are locals, so nothing outside this method changes. Existing tests on valid numbers, a wrong check digit, a non-digit character and a remainder of 1 (check digit 0) should pass without any change.